The test host's lookup of an active object by name or path returns the first match. When several active objects share a name, as with the dashboard's sections, this picks one that may be hidden behind another. Taps also fire the click of a disabled Button. Lookup should give the one drawn on top, and taps should not click a disabled button.

Right now Find splits the path on '/' and takes the first transform from All() that Matches the parts. The dashboard scene the host builds now has several objects with the same names. Each section gets its own Overlay child, and the sections other than Dashboard a Canvas that their controller turns on and off. So a name like "Canvas" or "Overlay" can match more than one active object. With FirstOrDefault the test gets whichever comes first, which is probably not the one a player would see. Later siblings draw over earlier ones, so if All() lists them in hierarchy order, the last match is the one on top. LastOrDefault gives that. I'd rather do this than make every test spell out longer paths. I still need to check that All() really walks in drawing order.

The tap helper calls onClick only when the Button is interactable. It ignores whether the component itself is disabled, and a disabled Button does not respond to a real tap. So I also require button.enabled. Tests should pin down two things. With duplicate names, Find returns the later, visible one, for example "Friends/Canvas/Content". Tapping a disabled button does nothing.